Closing the status screen can throw a null reference exception when the saved room object or the 3D character preview was never set or has already been destroyed. The exit path should finish cleanly in that case, so the command window still opens and the camera and fade state are restored.

On exit, the PHASE_status teardown turns off the cutscene camera and camera dialog, re-enables TheRoom, clears it, sets a bit in JoyRebond, starts PHASE_command_window, sets the fade speed, destroys StatusScene, then deactivates Chara3D and clears it. TheRoom.SetActive and Chara3D.SetActive are called unconditionally. If either reference is null, probably because the screen was entered by a path that never assigned it or because the object was torn down first, the call throws. In the room case that happens before the command window starts, which leaves the game stuck.

I am guarding each SetActive with a null check and keeping the assignment to null after it, so the rest of the sequence always runs. I am not reordering the teardown or refactoring it into a helper, because the only fault is these two dereferences. Unity's overloaded null comparison also covers objects that were destroyed but are still referenced. A test should exit the status phase with each reference null and confirm that the command window starts and StatusScene is cleared.